The encrypt/decrypt helpers in RelateTAPI mangle any text with non-ASCII characters, such as accented names or symbols. Those characters come back as question marks after a round trip. Any Unicode string should encrypt and then decrypt back to exactly the original text.

Right now the encrypt routine turns the plaintext s into bytes with System.Text.Encoding.ASCII before it hands them to TripleDESCryptoServiceProvider. The decrypt routine turns the decrypted bytes back into a string with ASCII as well. ASCII encoding replaces every character above 0x7F with '?', so the data is lost before encryption ever runs. That is why non-English text cannot survive a round trip. The fix is to use UTF8 for the plaintext on both sides. UTF-8 matches ASCII byte for byte in the 7-bit range, so strings that contain only ASCII still produce the same ciphertext as before. Values already stored that way should still decrypt correctly, though I'd like to confirm what data is stored.

The key derivation uses objMD5.ComputeHash over ASCII bytes of cryptoKey. I'm leaving that alone on purpose, because changing it would alter the key for any key with non-ASCII characters and break data that already exists. Both the encrypt and decrypt paths must change together. A test should round-trip strings with accented letters, CJK characters and emoji. It should also check that an ASCII-only string gives the same ciphertext as the current code.